The parameter names on PathPickerForm's path methods are misleading: SetPath and ShowPathDialog both call their string argument "item", though it is a filesystem path. Give them clear, conventional names so callers and IntelliSense show what is expected, with no change in behavior.

Today PathPickerForm keeps a path field. SetPath takes a String called item and assigns it to path. ShowPathDialog takes ref String item, seeds a new form with it, shows the dialog, and writes GetPath() back into item only when the result equals DialogResult.OK. On cancel, item keeps its prior value. Then it disposes the form and returns the result. The logic is fine. The name "item" reads like a list entry and hides what the argument is. I'll rename the setter parameter to value, which is the usual setter idiom and avoids clashing with the path field. I'll rename ShowPathDialog's ref parameter to path. It is static, so there is no instance field to shadow there.

Positional callers need no change. Any caller that passes the argument by name, as item:, would stop compiling and probably needs a look. Behavior stays the same, so a test should only confirm two things: the ref string is replaced on OK, and it is left unchanged on cancel.